Under Mono, the Valorizzazione screen's two grids (the stock grid and DataGridView1, which shows average value per warehouse) come up without their data in the columns the screen defines. Under .NET they fill. Both grids should show their rows under Mono just as they do under .NET, so the screen is usable and testable there.

The load code adds columns to DataGridView1 in code, "Valore medio" among them with DataPropertyName "valore", and sets each DataPropertyName after the grid is already bound. .NET fills late-added columns from the bound source. Mono fills only the columns that exist at binding time, so these columns stay empty. Sottoscorta has the same problem. Its test currently needs a Rilega helper to rebind the grid before it reads the rows. I would rather fix the screens than keep patching around it in tests. At the end of the load code, once the columns are in place, I set each grid's DataSource to Nothing and then back to its BindingSource: MagazzinoBindingSource for MagazzinoDataGridView, BindingSource1 for DataGridView1. Resetting to Nothing first forces a real rebind and not a no-op.

Rebinding twice costs little under .NET and changes nothing about what the grids show. Tests that compare the rows of both grids should now pass without any rebinding helper. I should check whether the rebind loses any selection or sorting that was set earlier in the load code.